On the what-if analysis form, site 264's marker does not behave like its neighbours. When the pointer leaves PictureBox264, CheckBox264 stays on screen instead of hiding. The other sites hide their checkbox on leave, and a checkbox left behind clutters the map and misleads the user.

Checkbox264_MouseLeave exists and sets CheckBox264.Visible to False, but it has no Handles clause. Nothing raises it, so leaving the marker does nothing. The neighbouring handlers, such as Checkbox263_MouseLeave and Checkbox265_MouseLeave, each declare Handles on their PictureBox's MouseLeave. Site 264 is the odd one out. I'll add Handles PictureBox264.MouseLeave so it matches the convention the file already follows, rather than wiring the event with AddHandler in the designer or in the constructor.

The same gap affects other handlers across the partial class, such as PictureBox264_Click and several MouseHover and Click handlers for sites 200–253. Those get fixed alongside this one. I should check that nothing else already attaches PictureBox264.MouseLeave, or the handler would run twice; that would be harmless here but untidy. A test should show that hovering over PictureBox264 and then moving away leaves CheckBox264 hidden, just as it does for site 263.